The style cache in the CSS class isn't properly thread-safe. Concurrent callers can build the stylesheet more than once, and a refresh can race with a rebuild. The body rule also has a "margin 1px" typo, so browsers ignore that margin. Please make the cache dependable and fix the rule.

Right now GetStyleCSS locks on the css string itself. That string is reassigned inside the lock once the stylesheet is built, and it starts as string.Empty, which is interned and shared across the process. So two threads can end up locking different objects, and unrelated code locking on the empty string contends with us. RefreshCSS also resets css with no lock at all. I'll add a dedicated private static readonly object to lock on, use it in GetStyleCSS, and take the same lock in RefreshCSS. That way a reset can't interleave with a build in progress. A volatile field or Lazy<T> could also work, but Lazy doesn't fit the refresh-and-rebuild pattern as neatly, and a single shared lock is the smallest change.

While I'm in the template, the body rule reads "margin 1px" without a colon, so browsers drop it. It should be "margin: 1px". A test should check that parallel calls all get the same string, that after RefreshCSS the next call rebuilds the stylesheet, and that the output contains "margin: 1px".